If a user stops a calculation just as it finishes, the completion and the stop can both leave stop requests queued, and the next start then ends at once without running. Rebuilding the model while a calculation is running also does not wait for the old worker to finish first. A new start should always run, and model construction should begin only after the running calculation has ended.

Today ModelConstruction queues a stop event when m_bThreadStatus is THREAD_AT_WORK and calls ThreadStop(), then goes straight to m_csSimulator.ModelConstruction. It tells the worker to exit but never waits for it, so the rebuild can overlap a step that is still running. I'll add a call to ThreadStopWatchDog() right after ThreadStop(), which probably waits for the worker to finish; its exact behaviour still needs a look. The second problem is in the start path. The completion notice and a user stop, or a model construction, can each queue CMND_STOP_SIMULATION. A stop that arrives after the worker has ended stays in m_csQueue, and the next worker reads it before its own command.

I'll handle the stale stops where the worker starts, inside the lock and after the THREAD_NOT_WORK check. At that point no worker is running, so any queued stop is stale and can be dropped. Clearing the whole queue would also lose other pending commands. The queue class therefore needs a method that removes only matching entries under its lock and keeps the rest in order. One test should issue a stop during a long single step, wait for completion, and then check that a fresh initialize and start reaches completion. Another should check that model construction waits for the running calculation to end.